The sunset-town unlock code in the world-area logic casts `dataStore` to `IWDataStore` on every `SetBool` call. The casts add noise and make the code harder to read. The flag writes should read as plain calls on the store, with no change in behaviour.

When `isSunsetUnlock` is false, this block writes three flags: `isSunsetUnlock`, `showSunsetButtonArrow` and `dontShowFasterCratesIAP`. Each write goes through an explicit `((IWDataStore)dataStore)` cast before `SetBool`. The unlock logic is fine. The clutter is in the repeated casts. I'm doing the same cleanup in the tutorial code, which casts `database` the same way, and I'm tidying names and redundant expressions elsewhere.

Dropping the cast is only valid if `dataStore`'s declared type already exposes `SetBool(string, bool)`. That is probably true, since `IWDataStore` is the target type, but I still need to check the declaration and confirm it compiles. I also need to check that overload resolution picks the same method, so no different `SetBool` gets chosen. Keys, values and their order stay the same, and so do the calls to `UpdateSunsetButtonAnimation` and `SetInfoPopup`. A test should confirm that after the unlock all three flags read true and the popup is still raised only once.